When a run finds no eligible scale tickets, the whole SeltaZa partner run stops early. Customers, sites, contacts, work orders, notes and pre time cards are then never processed. A day with no tickets should still sync everything else, and simply write no ticket file.

Right now the ticket block logs "No eligible Scale Tickets found." and then returns. It sits early in the run, and the existing comment even notes that this early return skips customers, sites, contacts, work orders, notes and pre time cards. That coupling is the bug. An empty ticket set is a normal condition, not a reason to abandon unrelated exports. I could split the rest of the run into a separate method, or wrap the file-writing in an `Any()` check. The least disruptive fix is to drop the `return` and turn the following `SeparateByPlant` check into an `else if`. Then the per-plant and single-file branches only run when tickets exist, and control falls through to the later processing.

I still need to check that the code after this if/else chain doesn't assume a file was written or that `tickets` is non-empty. I also need to confirm that nothing outside that chain writes a ticket file, because an empty CSV would be a regression. The comment should now say that no file is written and the other entities are still processed. A test should run with zero eligible tickets and assert two things: no ticket file exists, and customers, sites, contacts, work orders, notes and pre time cards are all still processed.